When a bill is reopened in edit mode and its value is zero or less, each recalculation subtracts the tender from the already stored Balance. Working it out twice therefore drifts the balance. The balance should always be the bill value less the tender, however often it is recalculated.

`BillValueAndBalanceCalculationInEditMode` rebuilds the bill value from the stored pre-round-off value plus Roundoff and sums the tender, with Advance always included. When the bill value is positive, Balance is bill value minus tender. In the other branch it reads the current Balance and subtracts the tender from it again. Because the method is not idempotent, a second call double-counts the payments. I'll make that branch compute from `FCols.BillValue` as well, so both branches agree. The branching can probably be collapsed later, but for now I'll keep the shape and just fix the source value. The doc comment describing the old behaviour also has to go.

The showroom calculation helper has the same pattern and needs the same change. A test should reopen a zero-value bill with 500 paid in cash and a stored Balance of -500, run the edit-mode calculation twice, and expect Balance to stay at -500. Loyalty points should be turned off so they don't interfere.